The logo control downloads the configured logo again even when that same file is already in the local cache folder. It should pick up the cached file when one exists and treat it as current. That avoids a needless download and shows the logo without waiting for the network.

The control shows `LogoCached` in `Preview` once it is set, and a static `IsUpdated` flag probably decides whether a download still has to happen. Nothing reads an already cached logo back from disk, so the file named by `DataFolderPicker.GetLogoFileName()` is fetched again even when it sits in `AppPaths.GetCachePath()`. I will add a static loader that builds the full path from the cache folder and the file name. If the file exists, it constructs a `Bitmap` from it and sets `IsUpdated` to true. Path building goes into a small helper so the download side can write to the same place.

There are edge cases. An empty or missing file name does nothing. A missing file does nothing. A file that exists but cannot be decoded is swallowed, so the download path still runs. Where this loader gets called still needs a look, probably before the update check. A test should check three things: a valid cached file sets both values, an absent file leaves `IsUpdated` false, and a corrupt file neither throws nor sets the flag.